The workflow tests for group editing, route selection and the selection manager do not click commands the way the program does. They reach past the public click into a non-public `OnClicked` method on the command base class. They also inject the extension into a private property by reflection. This makes the tests brittle whenever those internals are renamed or reshaped, and it lets them skip the path a real user's click takes. The tests should create commands and tools only through `OnCreate` on the environment's application, and click them through their public `OnClick`. The test environment should supply whatever that path needs.

Today the `Created` helper calls `OnCreate` with the application from the environment's configuration manager. It then uses reflection on `Fog.Extension.Impl.FogMxGuiEntity` to set its non-public `Extension` property to `configuration.Extension`. The `Clicked` helper looks up the non-public `OnClicked` on `Fog.Extension.Impl.FogBaseMxCommandItem` and invokes it. So every click in these tests skips the public `OnClick` and depends on private member names staying as they are.

The underlying need is that the environment itself should behave like a started program, so the tests no longer have to wire a command's internals. Other test classes are moving in the same direction. Their private `Click` helpers now delegate to `environment.Click`. The 2D `Model` now simply uses `CreateAndOpenProject` on an environment whose configuration manager "collected the installation's plug-ins at its start". The logon test wraps its host in a licence fixture and calls `Execute` on items. Given that, I can drop `Clicked` entirely and call `command.OnClick()`, `tool.OnClick()` and `manager.OnClick()` directly. `Created` shrinks to a single `OnCreate(environment.Repository.ConfigurationManager.Application)`. Once nothing here uses `BindingFlags`, that import may become unused, and I should check.

I prefer plain `OnClick` here over routing through `environment.Click`. The helper `Created` already exists and returns the typed object. The route-selection tool also needs `OnStopSelect` calls inside the same `WhileClosingMessages` block after the click. I should still check that `OnClick` on these classes reaches the same behaviour `OnClicked` did in this environment. In particular, the command must find its extension through the application rather than through the injected property. If it doesn't, the form lookups such as `Application.OpenForms.OfType<FogGroupEditingForm>().Single()` will fail with an empty sequence rather than a clear message.

The tests should pin down that each public click opens the expected window: the group-editing form, the selection manager dialog, and the route selection result after two selects. They should also confirm that `messages` stays empty, so that a click refused or rerouted by the public path shows up as a visible failure and not as silently missing UI.